The editor misbehaves in several ways. If the data file cannot be read, the form shows only its built-in labels, because the language file is never loaded on that path. Lang.msg beside the executable is only found when Windows-style paths apply. The sort flag from the launcher has no effect, so the first column can always be sorted. After a header sort, the saved data does not reliably match the order on screen. Labels should always come from Lang.msg, the sort flag should be honoured, and a sort should save in the displayed order.

Today the constructor calls `ChangeLanguageType(_langType)` only at its very end. The data file is read earlier, and if `dataManager.ReadFile` fails, the constructor disables the editing buttons and returns. The language step never runs on that path, and the comment there even says so. The fix is to apply the language straight after `InitializeComponent`, before anything can return early. Then the labels come from the language file whether or not the data loads, and I update that comment to match.

The path to `Lang.msg` is built from `CodeBase` by taking `GetDirectoryName`, cutting off the first six characters to drop the URI scheme, and appending `\Lang.msg`. That only works for one exact URI shape and a backslash separator. Under Mono it produces a path that does not exist. I would rather parse `CodeBase` as a `Uri`, take its `LocalPath`, and join with `Path.Combine`. The path does not depend on the instance, so I make it a static readonly field that is computed once and is ready before the constructor calls `ChangeLanguageType`. Making it internal lets tests and other code point at the same file. The image paths built from `dirName + @"\"` need the same `Path.Combine` treatment, and that happens in the data manager.

The constructor receives `_sortEnable`, but nothing reads it. I store it in a field. In both places that build columns, `SetDataGridView` and the other loop further down, column 0 should keep a sort mode only when the flag is on. Otherwise it becomes `NotSortable` like every other column. The summary comments on `SetDataGridView` and `dataGridView_SortCompare` should say that sorting depends on the flag. Program's argument parsing also has to pass a real sort value through the new key=value form (`-sort=enable`). That is a separate piece of work.

The sort persistence bug comes from where the work happens. `dataGridView_SortCompare` fires once per compared pair. On every call it resets the multi-selection, clears the grid selection, and, after setting `e.Handled`, pushes `dataGridView.Rows` into `dataManager.SetGroupData` and enables Save and Rollback. At that point the rows have not moved yet, so the data manager receives a partly sorted or unsorted order, and it does so many times over. The grid raises `Sorted` once, after the rows are in place. I move the selection reset, the `SetGroupData` call, and the button enabling into a `dataGridView_Sorted` handler, and I leave `SortCompare` with only the comparison logic. The designer file needs the matching `Sorted` subscription. Once the sort has finished, clearing the selection there still protects the paste logic from stale rectangle indices.

While I am in the paste code, the locals `Diff` and `newIndex` are declared without a value and then have their `X` and `Y` properties assigned. Setting properties on a struct local that has not been definitely assigned is a compile error, so I initialize both with `new System.Drawing.Point()`. Their values do not change, because both fields are assigned right after.

Tests should run the real program through the UI harness and check three things. With the sort flag off, column 0's `SortMode` is `NotSortable`. With it on, a header sort followed by Save writes the rows to the file in sorted order, where "9" comes before "10". With a data file that cannot be read, the button texts match the entries in `Lang.msg` rather than the designer defaults.